The hourly gas-usage estimate for the planner grid is wrong in three places. For plant 229, the boiler figure for each hour adds up the full Mw of every non-declined block in the four-day plan, so every hour shows the same inflated total. The engine usage for a block is weighted by the same hour of day on the block's own start date, not on the hour being estimated, so multi-day blocks land on the wrong days. The average temperature is looked up by a different key than the one it seems to be stored under. Each hour should reflect only its own blocks and its own temperature.

Right now the plant 229 path swaps DayPlan.Plans for the blocks of the next four days starting at _calcFrom. The boiler branch then filters out declined blocks and sums plan.Mw over all of them. That total does not depend on hourLocal, so every estimated hour gets the same four-day sum. The comment above that swap even says so, which makes it look intended, but it turns mwaPower, and so the boiler clamp, into nonsense for any single hour.

The engine gas calculation has a subtler version of the same problem. It already multiplies gasAmount by GetCoverageFraction, but the window it builds is plan.FromLocal.Date plus hourLocal.Hour. For a block that starts on another day, that checks the right clock hour on the wrong date. A block from Monday still gets counted on Tuesday at that hour, and a block that crosses midnight is never matched on its second day. The window should be the real hour being estimated, from hourLocal to hourLocal.AddHours(1).

For the boiler I want to reuse GetCoverageFraction with that same one-hour window rather than add a separate filter on FromLocal. A plain "starts in this hour" test would drop blocks that begin earlier and run through the hour, and it would count partial blocks in full. Weighting each block's Mw by its overlap keeps both branches consistent and handles blocks of any length. The engine branch divides by 12, which probably reflects a five-minute block granularity. The boiler sum has no such factor, so only the weighting changes there, not the units. I convert Mw to double before multiplying because the coverage fraction is a double. The comment above the 229 swap has to be rewritten so it no longer says the sum covers all blocks.

The AvgTemp lookup uses hourLocal, but temperatures is probably keyed by the `hour` variable. Other dictionaries in that initializer use hourLocal, so I still need to check how temperatures is built to be sure `hour` is the right key. The symptom would be temperatures missing or shifted by the UTC offset.

Edge cases to cover: blocks that start before the hour and end after it, blocks that end exactly on the hour boundary (fraction should be zero, not double-counted), and DST transition days, where a local hour may repeat or vanish. Tests should pin down that a block spanning 10:30–11:30 contributes half its Mw to both 10:00 and 11:00. A block on day two must contribute nothing to day one at the same clock hour. Declined blocks must still be excluded. AvgTemp must come back populated for an hour whose temperature exists.